The pack tool deletes each document folder right after running 7-Zip on it, even when 7-Zip fails. A failed or partial archive then means the source data is lost. If archiving fails, the folder should stay, the user should see a message, and the tool should move on to the remaining folders.

Right now the loop over documentDirs calls Pack(sz, docDir) and then calls docDir.Delete(true) with no conditions. Pack starts 7-Zip through Process.Start and waits with WaitForExit, so the archive is done writing before the delete. Nobody ever checks whether 7-Zip succeeded, though. A non-zero exit code, for example from a locked file, a full disk or a bad path, is ignored, and the recursive delete removes the only intact copy.

I'll make Pack check proc.ExitCode after waiting. On any non-zero code it throws an InvalidOperationException whose message includes the exit code and the folder's FullName. The message is in German ("Verzeichnis bleibt erhalten"), which probably matches the tool's other output. The loop catches only that exception type, writes the message, and continues, so Delete is skipped for that folder only. I'm not returning a bool because an exception keeps the call site's normal path unchanged and carries the message with it. I'm not catching broadly because other failures should still surface.

One thing still needs a look: any bookkeeping after the Delete call in the loop body will now also be skipped for failed folders. A test should check that a non-zero exit leaves the folder in place and that processing goes on to the next folder.